When the player takes one branch of a road split, the other branch is parked far away, but the coins and barriers spawned on it stay active until that piece is reused. Parked roads should hold nothing spawned. Recycling the oldest road should also reset that road's own loaded flag.

RoadManager parks road pieces in two places by moving them to y 2000 and clearing IsUsing and IsLoadedRoad. The recycling path for RoadObjectList[0] already calls DestroyObjects when parking. The split-branch path does not, so the unused branch keeps its coin groups and barriers active. Road.CreateObjects hides this by calling DestroyObjects first, as its comment admits, but that cleanup only happens when the piece is reused. The recycling path has a second bug: it clears IsLoadedRoad on `road` rather than on RoadObjectList[0]. So the piece going back to the pool keeps its loaded flag, and some other road probably loses its flag by mistake.

I'll call DestroyObjects when the branch is parked, so both parking paths match. I'll drop the cleanup call at the top of CreateObjects, since every parked piece will now arrive empty. Before doing that I still need to check that nothing else calls CreateObjects on a piece that still holds objects. I'll also point the IsLoadedRoad reset at RoadObjectList[0]. A test should find the right branch at the split and check that its CreateCoins groups are active before the player passes. After the player passes, the piece should no longer be found in play, and every CoinGroupParent on it should be inactive.